When a user signs in, the online-user record is written without the client's network address. Maintainers want each online session to carry the requesting client's remote address, so they can tell where a session comes from when reviewing who is signed in.

Right now the sign-in path ends by calling onlineUser.CheckOnline with the login id, employee number and name, the sign-in token's Company, the sign-in method and an empty string. Nothing about the caller's address reaches that call, so the online record has no origin. The page already has the request, and Request.ServerVariables["REMOTE_ADDR"] gives the address directly. I will pass it as a new trailing argument instead of looking up the address inside CheckOnline. That keeps the online-user code free of any web dependency. CheckOnline's signature probably needs a matching parameter, and any other callers need a look.

I am also changing the static using from Resource.Messages to Resource. Any member this file takes from Messages then has to be reached through the Messages prefix, so I have to check that it still compiles. REMOTE_ADDR may be a proxy address or empty, and I keep whatever it holds as-is. A test should check that the address handed to CheckOnline equals the request's REMOTE_ADDR.